Old-format cell files that contain only a cell bank section do not load cleanly: the reader still tries to read a label section that isn't there. Cells without stored bounds also report sizes one pixel too large; a single 8×8 OAM at the origin measures 9×9. Single-section files should load with no labels, and computed cell sizes should match the actual OAM extent.

After reading CEBK, the constructor attempts LABL whenever SectionCount <= 2. It rewinds and reads UEXT only on an AssertionFailedException. With a single section there is no second section at all, so reading LABL there is wrong. At the end of the data it probably fails with some other exception rather than a magic mismatch. The LABL-or-UEXT ambiguity only exists when there are exactly two sections, so I'll narrow the condition to SectionCount == 2. I still need to check that the remaining branch reads nothing extra for a one-section file and leaves labl null.

The computed Width and Height take the minimum of X (or Y) and the maximum of X + Width (or Y + Height), then add 1. That end value is already exclusive, so the +1 double-counts. Removing it gives 8 for an 8-pixel OAM at 0, and I'll fix the doc comment to match. The empty-OAM overflow stays as it is.

A test should build a RECN file holding only a CEBK with one 8×8 OAM at (0,0). It should assert that Labl is null and that the cell measures (8, 8).